The MSDynamics provider code has collected small inconsistencies that make it harder to maintain. The tracking-cookie name format is written out by hand in several places: where the cookie is set on form submit, in UpsertTrackingCookie, and in the repository that reads it back. If any one copy changes, writers and readers fall out of step and visitor tracking silently breaks. Field and parameter names are inconsistently cased, and there are redundant conversions. I want one shared definition of the cookie name, consistent naming, and the needless conversions removed, with no change in what gets stored or tracked.

Right now the provider builds the tracking-cookie name with the literal format "_msdmai_trk_{0}" in two places. One is the form-submit path, keyed by listId after SaveObject returns a non-empty Guid. The other is UpsertTrackingCookie, keyed by objectType. The provider repository's GetTrackingCookie builds the same string again to read the cookie back. Nothing ties these three copies together, and a typo in any one of them would make lookups miss. I want one constant in the Contracts namespace, MSConstants.CookieName, used by all three call sites. That means adding the Contracts using in the provider and in the repository. Its value has to be the same format string as today, probably "_msdmai_trk_{0}". If it differs, cookies already set in visitors' browsers would stop being recognised. I considered a helper method that returns the formatted name. A constant is enough, though, because every caller already calls string.Format with a single argument.

Second, the naming. The backing field _MSDynamics and the constructor parameter MSDynamicsManagerMock don't follow the lower-camel convention used by _log and _providerRepository. The field name also hides that it holds a manager. I'm renaming it to _msDynamicsManager in the provider and in ProfileService, which has the same pattern. In MSDynamicsManager I'm doing the same for _MSDynamicsService. ListService's parameter named MSDynamicsManager shadows the type name, so it becomes msDynamicsManager. The repository's DeleteProviderSettings parameter Id becomes id. These constructors are internal and used for test injection, so any test code passing arguments by name still needs a look.

Third, the redundant conversions. The base-address code creates a new Uri from HttpContext.Current.Request.Url.ToString(). Request.Url is already a Uri, so I'll use it directly. That also avoids round-tripping through a string, which could in principle re-escape characters differently. The port check and everything after it stay the same. In the email handling, emailForm is a KeyValuePair<string, string>, so calling ToString on its Value does nothing, except when Value is null. In that case the current code throws a NullReferenceException before IsNullOrEmpty can run. After the cleanup, a null email value takes the same path as an empty one and its key is removed from attributes. That behaviour is better, and I'll note it because it is a real behavioural difference.

In GetObjectType, the parsed EntityObjectType is turned into an int through GetHashCode. For an int-backed enum that happens to return the underlying value, but that is an implementation detail. An explicit (int) cast says what is meant and is what the surrounding code relies on.

While I'm in the other files I'll remove small leftovers. In the manager, an oAttribute local that nothing uses goes away. The temporary Profile variable in ProfileService and the settings local in GetProviderSettings are returned directly instead. The manager's class declaration spells out the interface's full namespace even though the using is already there, so it can use the short name.

For tests, I want to pin down that the cookie name written on form submit and by UpsertTrackingCookie is exactly the one GetTrackingCookie reads for the same key. I also want to check that the name is unchanged from the current literal. GetObjectType should return the enum's numeric value for a folder name such as a lead or contact type. A submission whose email value is null should drop the key rather than throw. An invalid, non-empty email should still raise the ArgumentException for "email".